When a lobby request (for example, opening achievements) gets no reply, the client has no proper way to recover. It should then ask the server for the login status. If that answer says the session needs it, the client should show "重新登录" and log in again with the saved account. If the status check keeps going unanswered, the client should show "服务器连接失败，点击确定返回登录界面" and, once confirmed, return to the login window instead of leaving the player stuck in the lobby.

In the test harness, a script line such as "1905 drop" makes the fake server swallow the request sent when AchievementBtn is clicked, so I can reproduce a lost reply. I still need to check how the current send path handles a missing reply. Probably it retries or waits and never falls back to anything. The recovery I want goes like this. On failure, send opcode 167 with the long 20001 as its first field and wait for 168. If the reply's byte says to log in again (b:2 in the script), show "重新登录", resend the login request (opcode 3: a short, then the stored UTF username "player1"), and continue into the lobby flow, whose last request is opcode 101.

The edge case is the status check itself being dropped. I need to bound the retries with Global.SEND_MAX and count attempts so exactly SEND_MAX - 1 opcode 167 requests go out, not SEND_MAX. After that, show the connection-failure message. Its OK handler has to tear down the lobby so GameLoginWnd is active and GameStartWnd is not. The tests should pin the request count, the payloads, the message texts and the final window state.